Track numbers can be turned into songs, but nothing goes the other way. Code that knows which song it wants, such as the asset extraction and analysis of particular songs within a music data set, has to work out by hand which track number plays it. We need a lookup that gives a song's track number within a data set, or the shared songs, and fails clearly when that set does not play the song.

At present the number-to-song direction picks from the shared songs or from a data set's own songs, and it throws an `InvalidDataException` naming either "the X data set" or "the shared songs" when nothing matches. I will add the inverse beside it. A shared song keeps its shared number whatever set is loaded, so I check `SharedNumbers` first. Otherwise I look for the song in that set's `OwnSongs` and return `AreaThemeTrack` plus its index. This mirrors how the existing decode probably places own songs, which I still need to confirm. A null data set can reach only the shared songs. A song the set does not hold throws naming the set or the shared songs the same way the decode error does, so the two failures read alike. I will not scan every data set for the song, because the same song could sit in more than one set and the caller must say which set is loaded.

In `MusicTrackAnalysis` I am also simplifying the wait loop to plain null checks on `observer.Outcome` and `observer.StartSample`, and reading them once the loop ends. Tests should check the round trip: decoding the number I return gives back the song, for both shared and own songs. They should also check that an unknown song, or an own song asked for with a null set, throws.